Buying the 15-coins consumable item ends up as an unknown product in the purchase handler. The player gets nothing and sees no success state. A purchase of this product should unlock the third bus (the Bus6 unlock), refresh mission state and show the success UI, the same way the other products do.

ProcessPurchase compares args.purchasedProduct.definition.id against each known product ID with an ordinal String.Equals. Each matching branch sets PlayerPrefs flags, calls MissionManager.instance.IAPBuyCheck() and shows UIManager.Instance.IAPSuccessState(true). The kProductIDCoins15Consumable ID has no branch, so a purchase of it falls into the final else and is treated as an unknown product. I'll add an else-if before that fallback, using the same ordinal comparison. It logs the pass, sets "BuyBus3" and "Bus6" to 1, then calls IAPBuyCheck and IAPSuccessState(true). I'm keeping to the existing chain of branches rather than changing how the method dispatches, so it stays consistent with the others.

The constant's name says coins, but the reward is a bus unlock. I should check that the ID is registered with the builder as a consumable and that IAPBuyCheck reads these keys. A test should show that this ID sets both prefs, reaches the success UI, and no longer hits the unknown-product branch.